The swap step and the input-parsing step in the ICD auto-coding routine use throwaway local names (`obj`, `text`, `array`). These names make it hard to follow which value is being moved and which string is being split. The locals should get descriptive names so maintainers can read the logic quickly. Behaviour must stay exactly the same.

Two places carry generic names. The first is where `firstCode` is swapped from `position2` to `position1` in `arrayList`. There the entry previously at `position1` is held in `obj`, then written to `position2`. The second is the parsing step. `text` holds the lowercased `sInput`, dots are stripped and the string is trimmed. It is then split on commas with surrounding whitespace into `array`, and `array` feeds `this.inputCodes`. I want `displacedCode` for the swapped-out entry, `lowerInput` for the lowercased string, and `codes` for the split result. Each name then says what the value is.

This is a rename of locals only. The swap guard, the replace/trim/split chain with its regex, the `Length > 0` check and the `addAll` call stay untouched, along with the existing comments. I'm not taking this chance to remove the else branch or to change the parsing. That would be a behaviour question, not a naming one. The names are local, so nothing else in the project needs updating. Existing tests on reordering and code parsing should pass as they do now. A useful check is that an input like "A01.1 , B02" still yields the codes "a011" and "b02".